The cached default templates for the summary record presenter can be read half-initialized when several threads call GetDefaultTemplateProperty at the same time. The "already cached" flag becomes true before the templates are loaded, so a second thread can skip the lookup and get null templates. The lookup should still run only once, and every caller should see fully loaded templates.

GetDefaultTemplateProperty uses double-checked locking around a static flag, s_DefaultTemplatesCached. Inside the lock it sets the flag to true first, then reads the SummaryRecordPresenter style from DataPresenterResourceSet and pulls the three templates out of it, including s_DefaultTemplateCardView. A thread that comes along while this is running reads the flag outside the lock, sees true, and uses the static templates, which may still be null. The flag is also a plain bool, so there is no guarantee that another thread sees the template writes before it sees the flag. Setting the flag early was meant to keep a missing style from triggering a retry on every call. That only needs the flag to be set no matter what the lookup finds, not set before the lookup.

I'll move the assignment to after the style block, outside the null check, so a missing style still marks the lookup as done. I'll also make the field volatile so the release and acquire ordering holds for the unlocked read. The comment needs to say "after the lookup". Edge cases: a null style still leaves all three templates null and does not retry. If GetPropertyValueFromStyle throws, the flag stays false and the next call retries, which seems acceptable. A test should call the method concurrently and check that no caller sees null templates when the style exists, and that the lookup runs once.